The JWT generation methods in the auth service each store the written token in a local `stringToken` variable and then return it. That adds clutter, and one method also has stray blank lines. I want the methods tidied so they read consistently, with no change in behavior.

Each token-producing method in this auth service builds a `tokenDescriptor`, calls `tokenHandler.CreateToken`, passes the result to `tokenHandler.WriteToken`, and assigns the string to `stringToken`. That variable is only used to return it. There are four such methods, including the `GenerateJwtToken(Courseadmin)` overload, and one of them also has blank lines before its return. The temporary variable does nothing, so I'll return `tokenHandler.WriteToken(token)` directly in all four.

I'm keeping the `token` variable from `CreateToken`. Folding everything into one nested expression would be harder to read and to step through in a debugger. Inlining a local doesn't change evaluation order or the value returned, so callers get the same string, and I expect no other code to need touching. I'm also leaving the descriptors, claims and signing untouched. Any test that checks a generated token's claims or expiry should pass unchanged, which is the evidence I want that this is purely cosmetic.